The empty-tile world menu's bookmark button opens the bookmark dialog under a different dialog ID from the other world menus (guild tower, resource, warehouse, NPC castle). The same dialog is registered under several IDs. Every bookmark entry point should open it under one shared ID, so it behaves consistently as a single dialog.

Right now OnClickBookMark in DLG_World_EmptyMenu opens World_BookMark_Dlg with G_ID.WORLD_DLG_BOOKMARK_REGISTER and then calls SetData(movePosX, movePosY) on the result. The other menus reach the same class through BOOKMARK_ADD_DLG, WORLDMAP_BOOKMARK_SUB_DLG, DLG_WORLDMAP_BOOKMARK and WORLD_BOOKMARK_ADD_DLG. UIMgr probably tracks its open dialogs by ID. If so, one bookmark window opened from two menus can exist as separate instances or miss an existing one. The chat dialog has the same problem with CHAT, MAINCHAT_DLG and CHAT_BALLOON.

I'm moving every call site to G_ID.WORLD_BOOKMARK_DLG rather than keeping the old names as aliases. Aliases would keep the split alive. This file only needs the ID swapped; the null check and SetData stay as they are. I still need to check that the old enum entries have no other users and that the new ID is registered with a prefab. A test should show that opening from the empty menu and from a guild menu yields the same instance, with the clicked coordinates set.